Nothing tests the game scenes' HUD or the windows it opens in a hosted world: the menu with its options and leave button, the world map, and the like. I want tests that drive them the way a player does, with taps and clicks, so that breakage shows up.

WindowTests already has two private static helpers. Press taps a key for a frame through Host.PressKey and Host.Step. Screen turns a component's position into a screen point through the first UICamera's camera. A new HUD test class needs the same key-tap behaviour; it calls WindowTests.Press for F10 and M. Copying the helpers would let the two classes drift apart. Moving them into a shared utility class would mean touching every caller in WindowTests. Making both of them internal is the smallest step: the test assembly can reach them, and they still stay out of any public surface.

Screen is probably wanted for drags or clicks on the map or the pickers, so it gets widened too. Nothing inside the two methods changes, so WindowTests behaves as before. The new HUD tests are what pin down the behaviour: pressing the menu key makes the menu the current window, and the map key opens the map.